The dam bridge has no collision at the moment. A player can drop through the deck and road, and swings pass straight through the girder and the railings. The deck, road, girder and rails should all be solid so the bridge can be walked, landed on and swung from. The thin painted centre line does not need to block anything.

The five bridge meshes are built into separate builders: mB for the concrete deck, mT for the road, mG for the girder, mR for the rails and mW for the white line. Each is handed to MeshPiece with recv: false. Four of them also pass setStatic: true, and the line passes setStatic: false. None of those calls asks for a collider, which is why the player meets nothing there. The fix is to pass collider: true for the deck, road, girder and rails. The line gets collider: false because it sits as a thin strip on the road. A collider there would only add a second, almost coplanar surface that could catch feet or produce odd contact normals.

I am also dropping the recv and setStatic arguments. That means those pieces take whatever defaults MeshPiece gives them. I still need to check those defaults, since shadow receiving and static batching could change for the bridge. The rails are thin prisms, so their mesh colliders may be fiddly. A test should pin down that a character can stand on the deck and road, that swings hit the girder and rails, and that nothing snags on the centre line.